When the Solvirix CSV export fails with an exception, the wait cursor stays on and the window stays disabled, so the user is stuck and cannot keep working. The cursor and window should return to normal whether the export succeeds or fails.

Right now the handler sets Mouse.OverrideCursor to Cursors.Wait and this.IsEnabled to false. It then awaits H130_SolvirixCsvOut.SolvirixCsvCreate with the chosen file name and retList.BUKEN_NO. The cursor and the enabled state are restored only after that await returns normally. If SolvirixCsvCreate throws, control skips the reset lines, and the window is left disabled under a busy cursor. The existing comment even says there is no finally block.

I'll wrap the creation of the exporter and the awaited call in a try, and move the cursor reset and re-enable into a finally. That way both run on success and on failure. I'm deliberately not adding a catch here. How to report the error is a separate decision, and the exception should still propagate as it does today. The comment needs updating to describe the finally behaviour. A test should force SolvirixCsvCreate to throw and then check that OverrideCursor is null and IsEnabled is true afterwards.